The user maintenance form no longer matches the user grid control it sits on. The grid's column styles, yes/no/any filter values and company-group values now go by different names, so the form's setup, resize, reload, resigned-user search and reverse-translation code still ask for the old ones. The form should keep its current behaviour: the same column layout everywhere, resigned users hidden by default, the checkbox switching between "only resigned" and "everyone", and each company radio button filtering to its group. This matters because the user form has to build and load users correctly alongside the category and department forms.

Today frmUser drives grdUser with three enums read through the grid instance. In six places it sets ShowColumn to eGridStyle.SearchFieldOnly: twice in the configuration routine, in grdUser_SizeChanged once bNotInitialize is True, in the reverse-translation branch before 翻譯表格所有物件, and twice in batReload_grdPerson. FindByDisconPerson takes eBoolean.False at setup, and the resigned-user checkbox handler switches between eBoolean.True and eBoolean.All. The company radio buttons map onto eCompanyGroup.OrganizationNameBranch, BankNameBranch, SupplierNameBranch and CustomerNameBranch, with Unspecified and All as fallbacks.

The grid's enums have probably been renamed in the control library, because the category and department forms are moving from OnlyActive and SANS_ID to FullList_Auto in the same pass. For the user grid the matching style is User_Auto. The tri-state filter becomes Yes, No and None, and the company groups lose their "NameBranch" suffix and become Organization, Bank, Supplier and Customer. Unspecified and All keep their names, so those two cases and the Case Else stay as they are.

I am mapping each old name onto its new counterpart one by one and not changing how the form uses the grid. I could cast integer literals or keep a local alias table. Both would hide the link to the library and would break quietly if the enum order changed. Naming the members directly lets the compiler check each use, and it follows what the sibling forms do. I am also not collapsing the repeated ShowColumn assignments, such as the one set both before and after the company-group switch in batReload_grdPerson. The grid may rebuild its columns when the filters change, so the second assignment probably still matters.

The main risk is meaning rather than spelling. The checkbox's unchecked state has to stay "no filter", so the old All has to become None, not No. Setup has to keep hiding resigned people, so the old False becomes No. Swapping those two would either show resigned users by default or hide everyone the checkbox is meant to reveal. The comment above that branch still speaks of All and the False filter, so it needs a look once the names change. I also need to check that sbrApplyConfig and any other routine that sets these properties uses the new names.

A test should load the form and check the following. Resigned users are excluded at first. Checking chkSearchResignedUser lists only discontinued persons, and unchecking it lists everyone. Each company radio button filters to its own group, and radUnspecified still sets FindByMasterORGANIZATION_IDs to -2. The User_Auto column layout should survive a resize after initialization and a reverse translation.